Default values for saved player settings are typed as bare numbers wherever a setting is read. The selected-map default is 1 and the coin default is 0 in every read, and the sound, camera and car defaults are spread across other scripts the same way. If a default ever changes, each script has to be found and edited by hand. Missing one makes the result dialog, road generation and map picker disagree on a fresh install. Each default should be defined once and shared by every reader. Current behaviour for new and existing players must not change.

Today DialogSystem reads the selected map from key "000000x30" with a literal fallback of 1 in three places: Start, the regular result path and SetupMissionResult. Each place is an if/else ladder that calls PlayerPrefsEncryption.GetInt up to four times and maps 1 through 4 to a bonusEscape of 0, 100, 200 or 300. It also adds totalMoney to the coin balance under "000000x20" in three places, each reading the old balance with a literal fallback of 0. The other scripts follow the same pattern. SelectMapBtnManager and GenNextRoad use 1 for the map, SoundManager and GamePlayUIControl use 1 for the sound setting, FollowCamera uses 2 for the camera, and CarControl uses "Car1".

The issue is not a wrong value today. The fallback only matters when a key has never been written, and it is repeated in many places with nothing tying the copies together. If one script's map fallback drifted from 1, a new player could see one road highlighted in the picker, get a different road generated and get a bonus for a third. I want one named default per setting that every reader uses, so the first-run state is stated once.

I'm using shared constants on the existing Define class, which the scene-name and mission-data changes also use, instead of a settings accessor that wraps the key and its default. The repeated ladders suggest pulling out a helper that returns bonusEscape for the current map, and that would clean things up too. But it would also change how many times the prefs are read and how each call site is shaped, across scripts I am only touching for their defaults. Swapping the literal for a named constant keeps every branch, comparison and key string as it is, so the change is easy to review as having no effect on behaviour. The keys such as "000000x30" stay as literals. What they encode is unclear to me, and renaming storage keys would break existing saves.

The main edge case is that the constants must hold the same values as the literals they replace. DEFAULT_MAP_SELECTED has to be 1 and DEFAULT_MONEY has to be 0. If the map default fell outside 1 to 4, bonusEscape on a fresh install would keep whatever it held before instead of being set to 0, as the comment in the result path notes. GenNextRoad would also leave its prefabs null and Instantiate would fail. If the money default were non-zero, every first payout would quietly give extra coins. The sound default needs to stay 1, where 0 means muted, and the camera default needs to stay 2.

Every other reader of these keys has to switch at the same time, or the point of a single default is lost. That means GamePlayUIControl's own coin save on game over, the map picker, road generation, sound, camera and car selection. A few reads probably still use literals, such as the game-mode fallback in CarControl. Those still need a look, along with any other places that read the same keys.

A test should start from cleared prefs and check three things. A result dialog gives bonusEscape 0 in Start, the result path and SetupMissionResult. The coin balance after a payout equals totalMoney. The map picker highlights and shows the picture for map 1, matching the roads that are generated. A second case with stored values 1 to 4 should check that the bonuses of 0, 100, 200 and 300 are unchanged. A stored coin balance should also grow by exactly totalMoney on both the pass and fail branches.